The UI test helpers can double-click a grid cell the way a user ticks a check box, but they cannot single-click one. Tests need to select a row in a list, such as a centre on the school menu, and then act on that selection.

Today `Tick` finds the single `DataGridView` inside the `AxvaSpread` grid and calls `SetActiveCell(col, row)` on the `AxvaSpread` grid. It then uses reflection to invoke the protected `OnCellDoubleClick` with zero-based `DataGridViewCellEventArgs(col - 1, row - 1)`. The method name is hard-coded, so a plain click can't be simulated. Forms that react to a single click, probably to record the selected school before the annexure button opens, are therefore out of reach for tests.

Rather than copy the body, I'll pull it out into a public `ClickCell` that takes the handler name as an optional string defaulting to "OnCellClick". `Tick` then just delegates with "OnCellDoubleClick", so its behaviour stays the same. The one-based to zero-based conversion and the active-cell call remain shared. A misspelled handler name would fail with a null method at invoke time, which is acceptable in test code. A test should click a specific centre's row, open the annexure, save, and check that the stored NatEMIS matches the clicked centre.